In the WinUI forms, local variables are declared and created with the bare name DataSet. That name probably no longer resolves to only one type, so these forms can fail to build. Every such site should unambiguously use the ADO.NET DataSet, and the forms should behave exactly as they do today.

In this form, the UOM handling declares ds1 and ds2 as DataSet with new DataSet(), then replaces them with the result of m_UOMDA.FindUOM(). This happens once before the dialog, and again on both the OK and the else paths after fm.ShowDialog(). The same pattern repeats across many forms, for customers, users, Anbar, kitchens, Sarfasl and others. The bare name probably now clashes with another type named DataSet that is visible in Telbelor.WinUI.Forms. One site already wrote System.Data.DataSet on the left but new DataSet() on the right, and that half fix shows the right side needs qualifying too.

I could add a using alias in each file or rename the other type. Instead I am writing System.Data.DataSet at every declaration and construction, including the var case. Each site then states its type on its own, and the using directives stay as they are, which matters because DataRow is still used unqualified in at least one form. I still need to confirm that FindUOM and the other finder methods return System.Data.DataSet. A build should succeed, and the combos should still bind to the same named tables.